Every UI test class keeps its own copies of small helpers: reflection field access, control walking, and waiting on the UI thread. The copies have drifted apart. This file's wait gives up silently after a minute. All tests should share one set of helpers, and a wait that never finishes should fail plainly.

This test reads private controls through its own Field helper, which looks only at NonPublic instance fields. After clicking platformFilesToolStripMenuItem, it spins a loop that pumps Application.DoEvents with 50 ms sleeps for up to 60 seconds, waiting for shown to fill. If no message ever appears, the loop just ends and the test moves on, so the real cause is hidden behind a later, confusing failure. The other view and window tests carry their own Field, All and wait loops, with different binding flags and limits. The window test's Pump even counts iterations rather than time. I'll put these into one static class and import it with using static, so call sites still read Field(...) and WaitFor(...) without a prefix.

The shared WaitFor asserts "timed out" past 60 seconds and sleeps 10 ms between pumps. The shared Field also binds Public fields, which does no harm for the private names used here. The reflection using goes away in this file. One edge needs a look: when WaitFor throws, File.Delete(zip) is skipped. The platform-files test should still pass, and a wait that never completes should now fail with the timeout message.